A drillship whose scene has no landing site cannot start. On activation it throws a NullReferenceException instead of simply travelling. A drillship without a location should begin in the travel state, finish that state cleanly, and leave its location empty, with no exceptions in the log.

Train assumes m_location is always set. When the server writes state, it reads m_location.SceneId to pass to m_rpcWriteState. It does the same when it resyncs position and when it serialises its state. With no active LandingSite in the scene, m_location is null, so each of those calls dereferences null. On the receiving end, OnRpcWriteStateAndPosition resolves the site GUID back to a LandingSite and then calls SetTrainTransform, which probably needs a real site to place the ship. I'll send GUID.Empty whenever there is no location, and on receipt skip SetTrainTransform when the lookup returns nothing. WriteStateAndPosition still runs so state and finished stay in sync. Guarding at each use keeps the "no site" case explicit. The other option, inventing a placeholder site, would hide it.

The test disables the site's parent object and clears m_location through reflection, then activates the ship. It runs a few frames so the travel logic has time to tick. It should pin down three things: the state ends as Travel with HasFinished true, Location stays null, and no NullReferenceException shows up in the log.